The battery query result still expects the old long data identifiers (BatteryLevel, BatteryVoltage) and reports unknown identifiers with the old sensor message code. The identifier set has been renamed to the sensor's short names, and errors now use a new message ID scheme. This handler has to follow suit so it builds and reports consistently.

Today Consolidate switches on EDataIdentifier.BatteryLevel, which fills _BatteryState.ChargingLevel from an int token, and on BatteryVoltage, which fills Voltage from a double token. Any other identifier throws CExceptionCommandInterface with (UInt32)ED3ddMessageID.SensorQueryUnknownIdentifier and the enum name. The identifier enum now uses the protocol's short names, so these cases have to become BatS and BatV. The sibling result classes (axis state, temperatures, raw direction, position) are being moved the same way, and their default branches throw with ID.IdeInvalidDataId, the identifier name, and a trailing 0. I follow that pattern rather than keeping the old cast, so every handler raises the same error kind.

The field assignments and token accessors stay the same. Only the case labels and the exception arguments change. I'm keeping the stray double semicolon, since it does no harm. A test should check that BatS and BatV land in ChargingLevel and Voltage. It should also check that any other identifier throws with the IdeInvalidDataId ID and the enum name as text.